The generic CSV loader in CSVData does a reflection field lookup by header name for every cell of every row. Large tables load more slowly than they need to. Loading should do that lookup work once per file, and the parsed results must stay exactly the same.

Right now the loader splits the first line into a header array. Then, for each data row and each column, it calls typeof(T).GetField on the trimmed header name, skips the cell if no field matches, and otherwise sets the parsed value. The header never changes between rows, so that lookup gives the same FieldInfo every time. Its cost grows with rows times columns when it should grow with columns only.

I'll resolve the header once into an array of FieldInfo, one per column, using Array.ConvertAll. A null entry stands for an unknown column. The row loop then indexes that array, keeping the same bound on cells.Length and the same null skip. A dictionary keyed by name would also work, but the per-column position is all the loop needs. Trimming and case-sensitive matching stay as they are. This probably needs using System, which is worth checking. A test should show that unknown headers are still ignored and that short rows still fill only the cells they have.